The audit-log event and action types are being reorganized into a coarser, consistent set of user-facing categories, and the user controller still records user creation and edits under the old fine-grained values. Login-name and password changes are logged as separate events, and actions are named inconsistently ("Add", "Set", "Change", "EditDescription"). Internal and AD user add/edit entries should be recorded under the reorganized event and action types so the audit log reads uniformly across user, user-group and permission management. The project should also keep compiling against the updated audit-log model.

Right now this controller writes audit entries when an internal or AD user is created or edited. Creation uses InternalUserAdd or ADUserAdd with ActionType.Add. For an internal user, a changed Name produces InternalUserChangeLoginName with ActionType.Set. Otherwise a changed Password produces InternalUserChangePassword, also with Set. A changed FirstName or LastName produces InternalUserChangeName with Change, and a changed Description produces InternalUserChangeDescription with EditDescription. For AD users, a change to Name or Domain produces ADUserChangeLoginName with Set. Every entry uses CategoryType.UserManagement.

The audit-log types are being reshaped for the whole project. The neighbouring controllers are moving to values like UserDeleted, UserGroupCreated, UsersAddRemovedFromUserGroup and EditingPermissions, with actions in a gerund form: Adding, Deleting, EditingName, EditingDescription. This controller has to follow, both for consistency and because the old member names will probably stop existing once the enums are updated. So I map each call site onto the new vocabulary rather than keeping a translation layer. A mapping helper would just be another place that drifts, and the other controllers reference the enum values directly too.

The mapping: both add paths get Adding, and their event names stay as they are. Login-name and password changes for internal users both become InternalUserLoginDetailsChanged with EditingLoginDetails. The AD login change becomes ADUserLoginDetailsChanged with EditingLoginDetails. First/last name becomes UserFirstLastNameChanged with EditingName. Description becomes UserDescriptionChnaged with EditingDescription. The spelling of that last member is odd, but the code has to use whatever name the enum declares, so I'll check the definition rather than correct it here. Category stays UserManagement everywhere.

Merging login-name and password changes into one event raises a duplication question. The existing if/else already guarantees that the password entry is only written when the name stayed the same, so a single edit still yields at most one login-details entry. The two cases stay distinguishable by Detail: the name-change entry carries LoginName, while the password entry carries no Detail at all. Any log reader that interprets these entries will probably need a look. It should tell them apart by Detail rather than by event, and it should tolerate the missing Detail on the password case. Log readers or localized strings keyed on the old event names will also need updating, as will any stored entries if the enum is persisted by name or value.

For tests, I want one case per branch: creating an internal user and an AD user, renaming, changing only the password, renaming and changing the password in the same edit (only one entry, carrying LoginName), changing first/last name, changing description, and changing an AD user's domain. Each test should assert the expected Event, Action, Category and Object. Beyond that, the main check is that the project builds against the updated enums.